A term's freeness is currently judged by the cost model alone, with no reference to how many levels have been bought. Some cost models are probably free only over part of their level range, so such a term can be treated as free, or as paid, at the wrong time. The effects are visible: the tenth-per-level value, the one-decimal level display, and the cap of 50 on the constant-factor stages. I want all of these to follow whether the term is free at its current bought level, and the per-term shares to keep adding up to the total.

Several places in this class branch on CostModel.IsFree(). Compose divides the level by 10 for a free term. The share computation divides l by 10 to build its constant factor. The level text prints a tenth of the level with one decimal. GetConstantFactorExponent, GetConstantFactorExponentContinuous and GetConstantFactorStage clamp the level to 50 before picking a stage. None of these calls passes anything about the term's progress. So freeness is a fixed property of the cost model, even though whether a level costs anything probably depends on which level is being bought next. A term that becomes paid after some number of bought levels keeps getting the free treatment, or the reverse.

My plan is to make IsFree take the bought level and to pass BoughtLevel at every call site here. I'm choosing BoughtLevel over the computed l, the Level property or the level parameter. The comment in the share method requires the constant part to match Compose exactly, or the shares stop summing to the total, and a single source of truth for freeness keeps the two consistent. If I passed the hypothetical level that the share method receives when this == variable, Compose and the breakdown could disagree about freeness.

Outside this file, the cost model base and every implementation need the new parameter. Every other caller of IsFree() needs a look too, and probably the currency model built on a variable, since its setter spends BoughtLevel. A test should use a cost model that is free below some bought level and paid above it. It should check that Compose's value, the displayed level text and the stage exponents switch exactly at that boundary. It should also check that the shares still add up to the total on both sides of the boundary.